Model classes in the vSphere bindings treat two instances as unequal whenever they have separately held extra (unmapped) JSON properties, even when those properties carry identical content. Equality and hashing should compare that content by value, so that deserialized objects compare and hash consistently.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` folds in `AdditionalProperties.GetHashCode()`. Both are reference-based. Two objects deserialized from the same JSON therefore never compare equal if either one has unknown fields. Their hash codes also differ, which breaks dictionary and set lookups. What I want is value semantics over the extension data. `JToken.DeepEquals` on `_jsonExtensionData` gives that. `JToken.EqualityComparer.GetHashCode` on the same field gives a hash that agrees with it. I am using the backing field rather than the public property because the property probably exposes a converted view of it. That still needs a look.

The hash stays guarded by `AdditionalProperties != null`, so I need to confirm that the property and the field are null under the same conditions. The same edit applies to every model class with this pattern. A test should deserialize the same payload with extra fields twice, then assert that the two are equal and share a hash code.